In the timeline's block editor, a value typed into a field such as the fade-in can be lost or land on the wrong block. This happens when a different block is selected before the typed value has been applied. The value should stay with the block it was typed for. The other blocks should stay unchanged.

Today the editor bar edits whichever block is currently selected in the timeline tree. A NumericUpDown's value probably gets committed later, on lost focus or on a change handler. By the time that happens, the selection may already point to another block. The edit then goes to the new block or is dropped, because the write resolves its target at commit time. I want each field's pending edit bound to the block it was loaded for. I also want any pending value flushed into that block before the bar reloads for a new selection. I prefer this to reading the selection lazily inside the handler, because lazy reading is what causes the bug.

The test adds two blocks with the existing AddOther helper. It selects the first and sets the fade-in field, the third NumericUpDown in the bar, to 1.5. It then switches to the second block and checks the saved show. The saved FadeIn values must be 1.5 and null, in that order. So the first block keeps the value and the second is not touched. The saved show's order has to match the order the blocks were added, which the assertion relies on.